The battle, move and AI test classes each carry their own copy of the same harness. That harness makes a fresh run folder, loads the shipped tables, builds the role from its PLAYER_INFO, enters a map, feeds server messages, steps frames and plays the server over a loopback socket. The copies have already started to drift apart in small ways, and a fix to one does not reach the others. I want the battle tests to use one shared world harness that the other suites also use, keeping only what is specific to battle. Their behaviour should not change.

Today BattleTests builds everything itself. Its InWorld points GAME_RUN_DIR at a temporary "battle-" folder and resets FrameLoop. It nulls three singletons that it reaches by reflection (ResManager, CPlayerInput, CSelectEffectMgr), loads beans and tables, and initialises the map, battle and buff services. It creates the role and dispatches PLAYER_ENTER_MAP for map 1001 at Start. Its finally clears entities, unloads the map, destroys the role, uninitialises the services, restores the singletons and deletes the folder. Below that sit Receive, which pushes bytes into BinaryStreamReader, dispatches them and drains CSeparateManager, and Run, which steps frames. OnServer, Take, NextRequest and ReceiveBytes play the server over TCP. MoveTests and AiTests hold near-identical copies, and both also have the s_undo list, with AiTests adding the Add helper for rows added to tables.

The cause is plain duplication. Moving all of this into one static World class lets every suite pull it in with using static World and lose the copies. That static import matters: it lets the remaining test bodies keep calling Run and the socket helpers by their bare names without edits. World.InWorld deliberately stops short of a map, so each suite chooses where to enter. Battle enters 1001 at Start through Enter and keeps its 0.1 s Run to drop what the pooled role left behind.

I could make World.InWorld take hooks for extra services. A thin local wrapper is simpler. BattleTests' own InWorld calls World.InWorld with a lambda that starts CBattleService, which is internal and reached by reflection through Battle, and CBuffService. It runs the test and stops both in its own finally. The shared harness stays ignorant of battle, and moves and AI do not pay for services they never listen to. Receive stays as a one-line adapter that turns the int message ids into EEventID and the Payload into bytes, so the battle tests keep their int constants. UseSkillReq and PickupReq stay local. Ping and ChooseEntityReq now belong to the shared request reader, since only that reader filters them.

One ordering change needs a check. Before, entities were cleared, the map unloaded and the role destroyed before the buff and battle services were uninitialised. With the wrapper, those services shut down first, inside World's try, and World's finally does the entity and map teardown afterwards. I need to confirm that UninitService on either service does not assume the entities are still alive, or conversely that clearing entities does nothing that the services would have handled. The run folder prefix also becomes "world-", which nothing should depend on. World's finally now also runs the table undo list, which is harmless for battle when it is empty.

Other changes follow. The unused usings go: BinaryPrimitives, Net, Reflection, Threading, Tasks, Containers. MoveTests and AiTests drop their copies in the same way. AiTests' Map helper probably leans on a shared AddMap that clones 1001 and registers the undo. I should check that World's Receive really keeps the 100-iteration CSeparateManager drain and that Run keeps the entities-then-timers order, because battle timing depends on both.

The existing battle tests are the check here: skill use, effects, buffs, death, pickups over the socket. They must pass unchanged, and pass when run together with the move and AI suites, which confirms the singletons are restored and the shared undo list is emptied between tests. No new test is needed beyond running all three suites in one process.